Tests run one after another in the same process, and game state kept in plain statics carries over from one test to the next. That state includes session flags, static event handlers left by destroyed objects, per-frame input caches, the loaded audio settings, the chosen language, the input mode, the talent bonus and the chosen level. A new start-of-game test could then pass or fail depending on what ran before it. Each test should begin as a fresh launch of the game would: level 1 at difficulty 0, not in battle, and nothing left over from earlier tests.

Today the test base sets the save folder, defines layers and seeds the random generator. It also has ResetGameStatics, which clears the singletons' statics, unsets AppData's isLoadData and gives a blank AppSaveData. Much of what a real process starts with is still left behind. The chosen level and map index stay as the last test set them, and so do isInBattle and isDeadBack. EngineLoop.SceneBuilder, hasShownMain, isLoadingScene and ScenePlayerData.isBattleGuiding carry over too. The new start test builds the whole battle scene and checks the save, the bag and the mounted weapon attack, so it is exposed to all of this.

Some of the leaks are less obvious. GameInput caches `_inputModeFrame` and compares it with Time.frameCount. Because frame numbers restart with the engine, a stale value can equal the current frame and skip that frame's work, so these caches go back to -1. Static delegates such as EventBus events still hold handlers from objects of earlier tests, and calling them would throw. AudioSave probably fixes its SavePath from the first folder it sees. Clearing its currentData is not enough, so I also delete the file at that path. Directory.CreateDirectory has to come first, because File.Delete throws when the directory is missing. Finally, InputModeState.Current, LanguageManager's currentLanguage, curDropingBagItem and TalentManager.talentBonus also need resetting.

I could list every frame cache and every event by hand, but the game has many of them and new ones would silently leak. Instead I sweep the game assembly's static fields. Any writable int field whose name ends in "Frame" is set to -1, and any writable delegate field is set to null. The sweep skips types with open generic parameters, because their statics cannot be read. It also skips readonly and const fields, because they cannot be set. The cost is that any static int ending in "Frame" that is not a frame cache also becomes -1, which is worth a look. A few fields are private or lack a public setter, so those go through reflection: InputModeState.Current, AudioSave's fields and currentLanguage. The level 1, difficulty 0 default belongs with the save reset in ResetGameStatics, and I will update its summary to say so.

The start test should pin this down. It builds the scene, steps, and then expects level records, exactly one weapon in the saved bag and a single item of the same shape in PlayerBagGrid. It also expects that item to be the primary weapon, a Weapon{ShapeId}Attack on the player and no script exceptions. It should pass whatever order it runs in, including after tests that enter battle or load settings.